In the lobby, holding Escape keeps acting on every physics step. After it closes the options popup, it goes on to the next action and can open the common popup. Re-showing the drinks message also does not restart its 3 s timer. Each press should act once, and the message should stay 3 s from its latest showing.

LobbyManager's FixedUpdate checks Input.GetKey(KeyCode.Escape), which is true on every step while the key is down. A held press therefore closes myPopup on one step and then acts again on later steps. The existing lobby test only taps Escape, so it never holds the key. I will make the manager act only on the step where the key goes down by keeping a held flag across steps. I prefer that to switching to GetKeyDown, which probably is not reliable inside FixedUpdate. The test should hold Escape over 20 engine steps, which the test's comment says outlasts the 0.2 s the popup takes to clear. It should then check that both the OptionManager popup and CommonPupManager.instance are closed. GameController has the same back-key loop and needs the same guard.

For the message, the method that shows it queues Invoke("CloseMsgPopup", 3f) without cancelling an earlier one. The old timer then hides a fresh showing early. Cancelling before re-invoking fixes that. The test should tap LobbyManager.GetballInfoOn again after getDrinks reaches direction 1. It should then check that getDrink's direction is still 1 after 2 s and is -1 about 1.1 s later.